The Outglow effect code is hard to read. Its update and burst routines are full of placeholder locals like num, num2 … num11, obj and color2, and full of redundant casts such as (float)i in float arithmetic. A reader has to trace each value back to its formula to learn whether it is a spin step, a scale, an alpha or an angle. The code should use descriptive local names, drop casts that add nothing, and remove the throwaway copy in the tint loop. On-screen behaviour must stay exactly as it is. This is part of a wider readability cleanup across the project's visual scripts.

In Update, Outglow drives three things: the rainbow sprite, the eight or so petal glows and the central orb. The rainbow spins by a fixed per-frame step and takes a fixed scale. Those are 2.5 and 0.5 below full intensity, and 5 and 1.5 at or above it, held in num/num2 and num3/num4. Each petal is held in a local called obj. It gets a turn speed (num5), an alpha, a width (num7) derived from an intensity term (num6), a height three times that width (num8), and an fx growth term (num9). The orb pulse and its scale sit in num10 and num11. SetBurstFactor does the same with num through num5 for rainbow scale, alpha, petal scale, start angle and per-petal spread. None of these names says what the value is. The comments already explain the intent, so the names should match them.

This is purely a naming problem, so the fix is to rename locals to what they hold. I'll use spinStep and rainbowScale in both intensity branches. Reusing the same names in the if and else blocks is fine, because each is scoped to its own block. The others become glow, turnSpeed, glowColor, intensityGrow, petalWidth, petalHeight and fxGrow. Then orbPulse and orbScale. In the burst routine they become rainbowScale, alpha, petalScale, startAngle and spread. I considered lifting the magic numbers into fields or constants, but that changes the class surface and could interact with serialization. Local renames keep the type's shape identical.

The casts need care. In `0.125f * (float)i`, `1f / (float)glows.Length`, `hueStep * (float)i`, `18.75f * (float)i` and `(float)i / 4f`, the other operand is already a float. C# promotes the int on its own, so dropping the cast yields the same float result. In SetDefault I only drop the cast on the divisor, `(float)i / glowInfo.Length`, and keep the cast on i. Dropping both would turn it into integer division, which gives 0 for every petal and collapses all hues to red. That edge is the one real hazard in this pass.

In the tint loop, `Color color2 = color;` copies a struct parameter only to read its r, g and b, so reading color directly is equivalent. In SetBurstFactor, `fac > 0.5f` is compared while the fade uses burstFactor. That is existing behaviour noted in the comment, and I leave it untouched, because this pass should not alter semantics.

Other visual scripts are getting the same treatment. Cutscene gets barOffset, frameScale and camScale. The survival level manager gets titleY, titleScale, asteroid and sideSign, and CDTrophy gets alpha and lift. So the naming style should stay consistent: short, noun-based and describing the quantity. Nothing outside this class references these locals, so callers need no changes.

Verification should show that rendered output is bit-identical. A test could fix tStep, intensityFactor, fxFactor and the random seed, then step Update a few frames before and after the change and compare each glow's localScale, localPosition, eulerAngles and color, plus the orb's scale. For SetDefault it should assert that the glow hues are i/Length spread across the wheel rather than all zero. For SetBurstFactor it should check petal angles at burstDirection − 75 + 18.75·i and alpha at 1 before the midpoint.